Teleporting to a gate facing due north (true heading 0, or anything that rounds to 0) fails: the heading field cannot be filled and the teleport breaks. A north heading should map to the largest heading unit, just below a full turn, so north-facing gates teleport like any other.

In both teleport branches, the heading for hdgTeleport is the true heading divided by 360 / calculation, rounded, minus one, then passed to Convert.ToUInt32. The comment says a unit is 360 / 2^32 degrees. Whenever the rounded value is 0, subtracting one gives -1. Convert.ToUInt32 throws on a negative value instead of wrapping, so any gate whose heading rounds to zero cannot be set.

I want the value to wrap around the circle, not to be clamped to 0, because heading is circular and -1 unit is really one unit short of a full turn. Adding calculation before taking the result modulo calculation maps -1 to calculation - 1. For every other case the value is already between 0 and calculation - 1, including a rounded value equal to calculation, so results stay the same. The double values are whole numbers no larger than about 2^33, so the modulo is exact. The same expression appears in both branches, and I fix both. A test should check that 0 degrees gives calculation - 1, that 90 degrees still gives 1073741823, and that 360 degrees gives calculation - 1.